Opening a shift with an empty or non-numeric cash amount silently starts it with zero cash and shows no warning. The shift should instead refuse to open, warn the cashier that the amount is not a valid number, and let them correct it.

Right now, when opening a shift, I call double.TryParse on CashCountString and ignore its return value. A bad or empty entry leaves result at 0, and that goes straight into Shift.OpenCash with no feedback. The shift then opens with a wrong opening balance, and every later cash reconciliation is off. Parsing still follows the current culture, so "12,50" and "12.50" may read differently. I am not changing that here, but the comment should keep saying so.

I want to check the return value and throw a FormatException with a clear message. That skips the rest of the try block, so OpenCash is never assigned and the code that follows in that block does not run. The existing catch already hands errors to GlobalModels.FoundExceptionUI. I plan to pass true as its second argument, which probably shows this as a warning rather than a hard error. I still need to confirm what that flag does, and that it does not close the dialog. Reusing the catch keeps reporting in one place, rather than adding a separate message box just for this case. Tests should cover empty, whitespace and alphabetic input, and check that each produces the message and leaves no shift opened. A valid number should still set OpenCash.